When a service upgrade fails partway, for example because a directory is missing or the archive cannot be processed, the update check still reports that an upgrade happened. The boolean check says true and the numeric check says 2. The process may then behave as if it should terminate for an upgrade that never landed. Each upgrade attempt also leaves its downloaded archive behind as a temporary file. The update checks should report success only when the upgrade actually succeeded, and the temporary archive should be cleaned up whether the upgrade works or not.

Today `ProcessUpgradeFile` is void. It builds the upgrade path, loads `loader.xml` through `AppStartConfig.Load`, and writes the zip bytes to a file from `Path.GetTempFileName()`. It works from that file, and on success it logs "Service upgrade ok, terminating" and sets `Program.ReturnValue = 2`. Any `DirectoryNotFoundException` or other exception is caught and logged, and nothing else happens. `DownloadAndProcessUpgradeFile` is void too. It either downloads and calls `ProcessUpgradeFile`, or it takes the loader-xml-only branch, which also sets `ReturnValue` to 2. The callers ignore all of this. The bool-returning check returns true after either download call, in both the "older" and the "newer, rolled back" branches. The int-returning check returns 2 in the same two places.

The cause is that the failure is swallowed inside `ProcessUpgradeFile` and never reaches the callers. They cannot tell a logged failure from a real upgrade, so they always claim success. `Program.ReturnValue` does hold the truth, since it is set to 2 only on success. Reading that global from the callers would tie them to a side effect, though, and the value could already be 2 from something earlier. A direct result is clearer.

I see two ways to surface the failure. One is to stop catching exceptions in `ProcessUpgradeFile` and let the callers' catch blocks handle them. That changes which messages get logged, and it puts upgrade errors through whatever the callers' catch paths return, which I would have to check case by case. The smaller option is to make `ProcessUpgradeFile` return bool: true right after `ReturnValue = 2`, false after the catch blocks. `DownloadAndProcessUpgradeFile` then returns that result from its download branch and true from the loader-only branch, which already counts as success. The bool check returns the result directly. The int check maps it to 2 or 0. I still need to confirm that the int check's callers read 0 as "no upgrade, keep running". That is probably what the equal-versions fall-through already means, but it needs a look.

For the temporary file, I hoist `tmpFile` out of the inner scope, start it at null, and delete it in a `finally`. If `GetTempFileName` itself throws, the variable stays null and nothing is deleted. `File.Delete` on a path that no longer exists does not throw. The `finally` runs after the work is done and the return value is decided, so extraction has finished before the file goes. The one risk is that `File.Delete` throwing inside `finally` would escape the method. Given the earlier catches, that seems acceptable, but I will keep it in mind.

Some things stay as they are. `DownloadNewVersion` is still called outside `ProcessUpgradeFile`'s try, so a download failure still goes to the callers' existing catch blocks. In the "newer than release" branches, `PerformRollback` still runs before the download. A failed upgrade now returns false or 0 after the rollback has already been applied, and that ordering needs a look separately.

Tests should pin down four things. First, a failing `ProcessUpgradeFile`, for example with a missing upgrade directory or a corrupt archive, makes the bool check return false and the int check return 0, and leaves `ReturnValue` untouched. Second, a successful upgrade still yields true or 2 and sets `ReturnValue` to 2. Third, the loader-only branch still reports success. Fourth, the temporary archive no longer exists after either outcome.